The test suite starts the game in two separate ways. GameplayFixture starts it straight into a campaign, and MenuGame plays it up to the main menu. Since a MonoGame game cannot be started twice in one process, the two fixtures clash, and neither runs the program the way Program.Main does. Every test class should share one game, started the real way, with each class setting up its own state.

Today WorldEngineTests takes GameplayFixture through IClassFixture. That fixture keeps a static game, runs one frame, and loads the dlcquest campaign in its constructor. MenuGame builds a second DLCGame of its own. Audio cannot restart in the same process, so two games in one run is fragile. Class fixtures can also run in parallel over the same singletons, such as CampaignManager and DLCScreenManager.

I'll put every class in a "Program" collection whose one collection fixture starts the program once and reaches the main menu. Campaign loading then moves into each test's constructor. For WorldEngineTests that means SetCampaign("dlcquest") and LoadCampaign there, since no shared fixture does it any more. Helpers such as NewGame probably move onto ProgramFixture, and its use here still needs a look. A test should show that world scenes still load after the menu tests have run in the same process.